Pages on the Form class can be shown modally, but there is no way to say which window the dialog belongs to. There is also no way for a page to record that it should be shown without a border. Client pages being ported need both: a modal dialog on top of a given owner form, and a borderless setting.

Form today has AllowMove and IsModal, and ShowModal() simply hands the page to PageManager.ShowModal. Callers that have an owner window cannot pass it. Pages that want a borderless window have nowhere to put that setting. I will add a HideBorder property that only stores the value and draws nothing. Its doc comment will say so, so that nobody expects visual behaviour from it yet.

For the owner, I will add an overload ShowModal(Form owner) rather than change the existing method, because current callers should stay untouched. The overload calls PageManager.ShowModal(this) and then sets ParentForm to the owner when the owner isn't null. A null owner therefore behaves exactly like the parameterless call. The ParentForm assignment needs a look, since I'm probably relying on it being settable from inside Form. A test should check that ShowModal(owner) adds the page to PageManager.ModalForms, that ParentForm equals the owner, and that a null owner leaves ParentForm as it was.